The app does not remember where its main window was or what state it was in. Each restart puts it back at a default spot and size. Users want the window to reopen in the same position, size and normal, minimized or maximized state they left it in, and the saved layout should persist in their settings.

The helpers namespace already has a RECT struct and a WindowPlacement static class with SW_SHOWNORMAL and SW_SHOWMINIMIZED constants. Nothing there describes a whole placement, though. The preferences model is meant to hold a placement field that is saved to JSON with the rest of the settings. For that, the Win32 WINDOWPLACEMENT layout has to exist as a plain value type. It also needs POINT for the min and max positions, and it reuses RECT for the normal position. I declare both structs sequential so they can be passed to GetWindowPlacement and SetWindowPlacement without translation. I mark them Serializable so they can persist as settings. A separate settings-only type would mean converting on every save and every restore.

The default struct is all zeros, and that has to mean "no placement saved". Restore code should therefore skip a zero length rather than apply an empty rectangle. A test should check that a fresh settings object has this zero placement. It should also check that a placement survives a JSON round trip with its fields intact.